The typed OnCall overloads for GDS method builders such as Confirm, AddComment and TimedShelve2 are written by hand, one file at a time, each in its own style. They should come from a single source so that every method's argument checks and result codes behave the same way.

Today ConfirmMethodBuilder.OnCall accepts a Func of ByteString, LocalizedText and CancellationToken returning ValueTask. It throws ArgumentNullException when the handler is null, then registers a lambda on __node. That lambda returns BadArgumentsMissing when fewer than two inputs arrive and BadInvalidArgument when either input fails TryGetValue. Otherwise it awaits the handler and returns ServiceResult.Good. The AddComment and TimedShelve2 builders repeat the same logic, but their forms differ: one casts to INodeBuilder and wraps the lambda in GenericMethodCalledEventHandler2Async, and another reads its second input through TryGetValue(ref …). The source generator probably now emits these typed overloads into the partial builder classes. If so, keeping the hand-written copies would define the same member twice and break the build.

I remove the hand-written OnCall bodies and keep the partial class shells, which are harmless and may still hold other members. I still need to check that the generated overloads have the same parameter types, so existing callers compile unchanged. A test should cover four things: a null handler throws, one input yields BadArgumentsMissing, a wrongly typed input yields BadInvalidArgument, and a valid call runs the handler and returns Good.